Shared log settings such as MaxDays, MaxLines and Margin fail to load when a value exceeds the 16-bit range. For example, a MaxLines limit above 32767 makes loading throw instead of being applied. These settings should accept any value that fits a normal integer.

When the shared settings for a group are loaded, the code reads MaxDays, MaxLines and Margin as strings and converts them with Convert.ToInt16. That caps each value at the 16-bit range. Anything above 32767, which is quite plausible for a line count, makes Convert throw an OverflowException, so the configured limit is never applied. MaxMB already goes through Convert.ToSingle with the invariant format info, so only these three integer settings are affected.

The fix is to convert with Convert.ToInt32 instead. I still need to check that maxDays, maxLines and margin are declared as int. If they are, the Int16 result was only being widened and nothing else has to change. If any of them is short, its field and the matching save path need updating too. Values beyond Int32 still throw, and so does non-numeric text, and I'm leaving that as it is. A test should store a MaxLines value of 100000 and confirm it loads back intact, with small values still round-tripping.